When a light scene includes a mixed switch or mixed dimmer that was set up with the PC tool, replaying the scene sends the command to the wrong channel. It addresses the device's logical loop, not the physical loop that live control drives, so the lamp does not change. Scenes should switch these lights on the same loop that tapping them directly uses.

The scene replay code deserialises every saved light file as the plain base class. For LightMixSwitch files it uses LightSwitch, and for LightMixDimming files it uses LightDimming. It then sends SetSingleLight with LoopID. A mixed device's JSON also carries PhysicsLoopID, and that is the loop live control actually drives. The base class drops that field, so the scene hits LoopID (3 in the test device) instead of the physical loop (2). I'll pick the concrete type from strs[1], the device-type name already used in the switch, and deserialise with it. Then I send PhysicsLoopID when the object is the mixed subclass and LoopID otherwise. Plain switches and dimmers keep their current behaviour. Branching on the file type keeps one code path instead of duplicating the cases. The dimmer branch still computes its delay time as before.

The test uploads a mixed switch with LoopID 3 and PhysicsLoopID 2 and adds it to the Living room. It checks that live tapping drives loop 2. It then saves a scene with the lamp on, sets loop 2 back to 0 on the gateway, and taps the scene. It should pin down that loop 2 returns to 100.